Opening a record in the DAL fails when some fields in its database row are empty. If HBuyDate, HParentID, HLevel, HEndFlag or HStopflag is NULL or blank, the model load throws an exception instead of returning the record. Rows with missing optional values, such as an unknown buy date, should still load with sensible default values, so users can view and edit them.

The loader reads the first row of DS.Tables[0] into omodel. The string columns go through ToString().Trim(), which tolerates DBNull. The typed columns do not. HBuyDate is handed to Convert.ToDateTime after ToString(), so an empty or NULL value throws a FormatException. HParentID and HLevel use Convert.ToInt64 straight on the object, which throws on DBNull. HEndFlag and HStopflag are hard-cast with (bool), which fails with InvalidCastException whenever the value is DBNull. A NULL in any of these typed columns therefore aborts the whole load.

Rather than wrap each field in its own DBNull checks or a try/catch, I'll route them through the existing ClsPub helpers isDate, isLong and isBool. These are probably used for the same purpose elsewhere and already return defaults for null or unparseable input. I still need to check what defaults they return, for example which date isDate falls back to, so that callers are not surprised. The string fields stay as they are. A test should load a row where each of these five columns is NULL and assert that the method returns true with default values, and that a fully populated row still maps exactly as before.